When composing a social post, the attached photo's preview does not show. The upload returns a server-relative address, and the preview cannot load it as it stands. The preview should display the uploaded image so users can confirm what they are attaching before posting.

Today SocialComposeViewModel keeps the upload result in ImageUrl and derives HasImage from it. The view probably binds the preview image straight to ImageUrl. That value is relative to the server, so the image source cannot resolve it and the preview stays empty. ImageUrl itself should stay relative, since that is what gets sent back with the post. So I would rather not rewrite it. Instead I add a read-only AbsImageUrl that runs ImageUrl through CopyAvatar.Absolute, which already resolves avatar paths against the server. The property is marked NotifyPropertyChangedFor on _imageUrl so the preview refreshes whenever an upload finishes or the image is cleared.

The cleared case needs a check. ImageUrl goes back to null on removal, so I still need to confirm that CopyAvatar.Absolute handles null without throwing. The XAML binding has to switch to AbsImageUrl. A test should assert that after an upload the preview's source is the absolute address.